The custom-drawn row, list and checkbox controls leak GDI objects on every repaint. They create brushes, pens and fonts in their paint handlers and never release them. In a long session with frequent scrolling and resizing the handle count keeps growing, and this can end in failed painting or a crash. Each repaint should clean up after itself, and what is drawn on screen should look exactly the same as before.

In this row's OnPaint, each paint creates a LinearGradientBrush for the background, a Pen for the top separator when the row is not the first, two Fonts for title and artist, and a SolidBrush for text. None of them is disposed, so they wait for finalization while repaints keep piling up new handles. I'll turn each of these locals into a using declaration, so it is disposed when OnPaint returns. The separator pen is passed inline to DrawLine, so I'll give it a name first and declare it inside the isFirst block. That way it lives only in that scope. I'd rather keep the objects per call than cache them as fields. Cached fields would need Dispose overrides and would go stale if this.Font changes, and the fonts here are built from this.Font.FontFamily.

The sibling containers and the checkbox have the same pattern, including inline new SolidBrush and new Pen arguments. They need the same treatment, and the using declaration syntax needs a language version that supports it, which I should confirm for the project. A test could repaint a row many times and check that the GDI handle count stays flat, and also confirm the drawn output is unchanged.